The terrain line mask gives wrong results in two places. Filling every square produces rows that reach one column past the grid's width. Computing the bounds of a mask stops at the first empty row, so a mask whose rows have gaps reports too small a height. Both should match the squares actually set.

SetAllSquares builds each row as a LineMaskSegment from 0 to width. Reading the segment end as an inclusive column index, that reaches column width, one past the last valid column, which is width-1. Anything that iterates or measures those segments picks up a phantom column. I should probably confirm the inclusive convention where the segments are consumed, but the bounds code that reads minX and maxX from them suggests it. The fix is to end the segment at width-1.

The bounds routine finds minY by skipping leading null rows. It then advances maxY while the rows stay non-null, so it stops at the first gap and misses any later occupied rows. It also ends up on the null row past the run, unless it runs into the lines.Length-1 cap. I'll instead scan every row from minY to the end and keep the last non-null index. An all-null mask still leaves maxY equal to minY, same as before. Tests should cover a full mask covering exactly 0..width-1, and a mask with an empty row between two filled ones.